When a wallet send goes from one currency to another through an inverted rate or a cross rate via USD, the rate is rounded to three decimals first. The credited amount then drifts from the true conversion. Sending AED back to USD should credit the amount at the exact inverse of the stored USDAED price.

Right now the rate lookup has two fallbacks. When only the Sub+Base pair exists, it inverts GET_SYMBOL_PRICE and rounds with Math.Round(1.0 / Rate, 3). When neither direct pair exists, it builds Base_USD from a rounded inverse, multiplies it by USD_Sub, and rounds the product to three places again. With USDAED at 3.6725, the inverse 0.27229… becomes 0.272, so 10 AED credits 2.72 instead of about 2.7229. The cross rate takes that error twice. I'll drop all three roundings and keep full precision. Any rounding belongs on the resulting amounts, which the fee code already does with Math.Round(T_Val, 2). It shouldn't sit on the rate.

The test extends the existing AED scenario. Account 207001 holds 36.725 AED, and sending 10 back to 206001 must leave that account at 90 + 10 / 3.6725, to six decimals. That pins the unrounded inverse. While in the area, I'm also fixing the receiver-side fee so a Fee_Type of 1 charges Fee_Recv as a flat amount instead of a percentage.